The player's status-effect icon code uses a cryptic two-letter local name for the sprite renderer it fills in. That name makes the effect-to-sprite mapping harder to read and review. The variable should get a descriptive name, in step with similar cleanups elsewhere in the project. Nothing that players see should change.

In PlayerIconpack, the loop over PlayerControl.instance.effectlist does several things for each effect. It creates a GameObject, parents it under p and offsets it by i*0.12f on x. It then takes its SpriteRenderer into a local called sr. A chain of type checks picks the sprite: SPEEDUP maps to itemicon[0], SPEEDDOWN to 1, DEFENCE to 3 and INVERT to 4. Anything else, such as SPEEDUP2 and HIDDEN, falls back to 0. The object is then added to icons. The short name sr makes this mapping harder to scan, and nearby code is already being moved to full names like player, playerId, ray and playerLevel.

I am renaming sr to spriteRenderer only. I am not restructuring the if/else chain into a switch or a lookup table, even though its shape invites that, because that would change more than naming and could shift the fallback behaviour. The local is scoped to the loop body, so nothing outside it needs updating. The existing comment, which notes the fallback and that itemicon needs at least five entries, still holds. No behaviour changes, so the main check is that the project compiles and the same icons appear for each effect type.